The LINQ to SQL entity for tblDocumentClosingAccountsArticle maps no primary key. Without one, the DataContext treats the table as read-only, so inserts, updates and deletes of closing-account article rows cannot go through it. The mapping should expose the table's GUID identity column as the key.

Right now the class maps DestinationCodingID, BeginingCodingID and its other columns, but none of them is marked IsPrimaryKey. LINQ to SQL will not track changes for an entity without a key, so SubmitChanges cannot persist modifications to these rows. The table probably has a uniqueidentifier ID column that the mapping never picked up. Several sibling entities have the same gap: tblInventory, tblSaleFactorCostTemplateArticle, the parameter tables and the product-value receipt relation tables. They all get the same fix.

I'll add a _ID Guid backing field and an ID property mapped as "UniqueIdentifier NOT NULL" with IsPrimaryKey=true. It follows the existing pattern of SendPropertyChanging, then assign, then SendPropertyChanged("ID"). I won't promote an existing foreign-key column to key, because those columns are not unique per row. Callers that insert rows must now set ID, probably with Guid.NewGuid(). Otherwise every insert uses Guid.Empty and the second one collides. A test should insert two articles, update one, and confirm the update persists by ID.